The ribbon start-up test hard-codes the local port its fake update service listens on. When another program on the machine already holds that port, the test fails for reasons unrelated to the add-in. The test should pass on any machine, whatever else is running.

StartUp_BuildsTheRibbon_WithUpdateOnlyWhenTheServiceHasANewerBuild serves a parsed builds document from a fixed localhost prefix on port 8738. Its two InlineData cases check whether the ribbon gets the Update entry when the service reports a newer build. Because the port is fixed, any other listener on 8738 makes the fake service fail to bind, and the test fails even though the add-in is fine. I want the port picked at run time. A TcpListener on IPAddress.Loopback with port 0 makes the OS assign a free port. I read the port from LocalEndpoint, build the prefix from it, and stop the probe so the fake service can bind it.

There is a small window between stopping the probe and the service binding, in which another process could take the port. That risk is far smaller than a fixed port. Scanning for a free port or retrying on failure would add more code for little gain. I also need to check that whatever the test hands the prefix to, probably the add-in's configured update URL, takes a runtime string rather than expecting a constant. The test still checks the same thing: Update appears only when latestBuild is newer.